When a score notification pops up, the ScoreUpdate layout does not show the new score: its own home and away score labels are never filled in. Instead the numbers are written into the score labels that belong to the TimeUpdate layout, which corrupts what that layout shows next. The score notification should show the current scores in its own labels, and the time notification's labels should only change on time updates. In the same display path, the surrounding screen should be told when a notification starts showing so it can react.

During setup the widget caches the ScoreUpdate layout's name and shadow labels, then the TimeUpdate layout's name, shadow and time labels. m_ourTeamScoreLabel and m_theirTeamScoreLabel are looked up only under timeState, via "CODE_HomeScore" and "CODE_AwayScore". An existing comment admits the score callback writes to them anyway. So when a score event's callback runs, it sets the team names on the score layout but puts the numbers into the time layout's labels. The score layout's own score children are never touched, and the time layout gets overwritten.

The fix is to give the score layout its own pair of fields, m_score_ourTeamScoreLabel and m_score_theirTeamScoreLabel. They are looked up under scoreState with the same child names, matching how the name labels are already split into m_score_* and m_time_* fields. The score callback then writes to these. Pointing the existing shared fields at the score layout instead would not work, because the time layout still needs its score labels, probably for the time callback. Two sets of fields keeps each layout independent. I'll reword the comment so it says the ScoreUpdate layout has its own labels rather than flagging the shared-label problem.

In the method that shows a notification, just before formatNotificationCallback() runs, I'll check m_showing. If it is false, I broadcast "OnNotificationShow" on m_screen and set m_showing to true. Those two fields probably already exist on the class. I still need to check where m_showing is cleared when a notification hides, and whether any other path already broadcasts this message, so the screen gets it once per showing and not twice. The check sits before the callback so listeners hear about the show before the labels are filled in.

One edge case is a score prefab that lacks a "CODE_HomeScore" or "CODE_AwayScore" child. GetChildComponent would then probably return null and the callback would throw, so I'll confirm the prefab has both children. A test should trigger a score event and assert the ScoreUpdate labels show the two scores while the TimeUpdate score labels keep their values. It should also show two notifications back to back and check "OnNotificationShow" reaches the screen only once while the first is still showing.